The articulation-point and biconnected-component search in this DFS visitor is hard to follow because its local variables have meaningless names. Examples are num, num2 and tSArrayList. They hide what each value means: the low value of the current node, the low value of its parent, and the list of nodes that make up one component. The comments already explain the algorithm in terms of "low" values and components, but the code does not use those words. Please make the names match those concepts so the code can be reviewed and maintained. Behaviour must stay exactly the same.

The visitor tracks a preorder number per node and a low value in minheights. When an edge to any neighbour, including the parent, is seen, it lowers the node's low value if the neighbour's preorder number is smaller. When a node finishes and has a parent, it reads the node's low value. If that value is greater than or equal to the parent's preorder number, the parent is recorded in articulationNodes and the stack is popped down to tsn through shrinkArraySince. Otherwise the low value is passed up to the parent if it is smaller than the parent's own. All of this is correct, but the locals are called num, num2 and tSArrayList. The reader has to reconstruct what they hold, even though the comments right next to them speak of "low" and "component".

I want to rename only. In the edge handler, num holds the current node's low value, so it becomes low. In the post-visit branch, num is the low of the whole subtree under tsn, so subtreeLow reads better there. num2 becomes parentLow. In shrinkArraySince, the list of popped nodes is one biconnected component, so I call it component. I could also pull the repeated Integer unboxing from minheights into a helper, but that goes beyond renaming and gets close to changing logic. I leave it alone so the change stays easy to verify.

I need to check each use carefully. In particular, the value put into minheights for the parent must still be the subtree's low and not the parent's. The do/while in shrinkArraySince must still stop when the node equal to tsn is popped. Because these are locals, nothing outside the method bodies is affected. Existing tests for articulation points and components should pass unchanged. A useful one to keep covers a graph whose child low value equals the parent's preorder number, where the >= comparison marks the parent as an articulation point.